The analysis finding type is built with two different sets of argument names. Some rules use names like Explanation, Subcategory, RiskCategory and RiskScore. Others use ruleSource, impactGroup, category and impactWeight. The own-company impersonation rule needs to use the same single, consistent naming as every other rule, so findings read alike and the scoring fields mean one thing everywhere.

Right now OwnCompanyImpersonationRule builds its finding with named arguments Explanation, Subcategory, RiskCategory and RiskScore. Its sibling rules spell the same concepts differently. The brand and auth rules use ruleSource, impactGroup, category and impactWeight. The partner and Reply-To rules share this rule's older names. The finding's parameters are settling on one vocabulary: Description, Category, ImpactGroup, ScoreCategory, ScorePoints and TargetName. So I rename this call to match. Subcategory becomes ImpactGroup, keeping the ExecutiveId/EmployeeId choice. RiskCategory becomes ScoreCategory with RiskCategory.Identity still passed. RiskScore becomes ScorePoints, staying 30 for executives and 20 otherwise.

This is a pure rename at the call site. Values, message text and the IsExecutive branching all stay the same. I don't keep old-name aliases on the finding type, because two names for the same parameter is the confusion I'm removing. Every other constructor call has to move too, including ones I still need to check across the project. Existing tests should keep passing unchanged apart from parameter names. A test should pin that an executive match yields ImpactGroup ExecutiveId with 30 points and an employee match yields EmployeeId with 20 points.